The account group edit form crashes with a null reference when the record to edit cannot be loaded. It should instead fail the load cleanly by returning false, so that a missing or locked account group no longer produces an unhandled exception in the UI.

In the load routine, the edit branch calls accountGroups.Edit(ID, borAccountTypeEditMode.Recreated) and at once builds the caption from accountGroup.Name and accountGroup.Code. After that, utxtCode, uneCreditLimit, cmbApplicationMethod, cmbCreiditCheck and other controls are filled from the same object. The only null check comes after all of that, so it is dead code. A null result throws before the check is reached. The cause is simply the ordering.

I'll check for null right after Edit, before the caption is built, and return false there. I'll move the old check up to sit before the first control assignment so it also covers the other branch, which presumably creates the group. I'm not adding extra null handling inside each assignment, because a single early return is clearer and leaves the form alone. Callers of this method probably already handle false; that still needs a look. A test should pin down that Edit returning null makes the method return false without throwing and without touching the controls.